Schedule queries across the data managers compare scheduleType against bare numbers such as 0 and 4. Readers can't tell which schedule kind is meant, and the same check is repeated per database backend. The comparisons should read by schedule kind while keeping behaviour identical.

In this MySQL data manager, the code that links a programme to a schedule filters mpTvDbMySQL.schedules by title and channel. When the schedule type text is "Once", it keeps rows where scheduleType == 0. Otherwise it keeps rows where scheduleType != 0. The literal 0 carries the meaning "one-off schedule" only through nearby strings and comments. The same literal shows up in the SQL and SQL Server managers, in the purge and margin code, and as 4 for every-time-on-every-channel. I want the named ScheduleType members cast to int in every one of these places. Casting keeps the column comparison numeric, so the queries still translate the same way and no column or mapping needs to change.

The risk is subtle. The change is only correct if ScheduleType.Once really is 0 and EveryTimeOnEveryChannel really is 4. I need to confirm those enum values before touching anything. One SQL Server file reaches the enum through its full namespace, so I should also check that the namespace import resolves in each file. A test should pin the enum's numeric values and check that "Once" matching still returns only type-0 rows ordered by startTime, while the other branch returns everything else.